After ReappliquerInfosAffichageOnglet restores the saved tab display settings (for example split rows) on a workbook, the workbook set is left locked. Later code that expects the workbook to be unlocked can misbehave. The method should give back a lock it took itself, and leave a caller's existing lock untouched.

Right now ReappliquerInfosAffichageOnglet checks `_workbook.WorkbookSet.HasLock` and calls GetLock when it is false. It then reads info_onglet.txt under `Etat.CheminFichiersEtab` and reapplies the display settings. Nothing ever calls ReleaseLock, and the finally block only closes the StreamReader. So a workbook that was unlocked before the call is still locked after it. I should not release the lock unconditionally. A caller that already held the lock would lose it partway through its own work. So I will record in a local flag whether this method took the lock, and in finally release it only when the flag is set and HasLock is still true. Putting this in finally means the lock is also released when reading or parsing throws.

The test should save a workbook with a non-default view, such as SplitRows set to 3 on sheet "CRP". It should then reload the workbook, call the method through a small subclass, and assert two things: the split is restored, and `WorkbookSet.HasLock` is false afterwards.